When the dev console's level.load is given a saved level's bare file name, the harness's load fails unless that file happens to sit in the working directory. Saved levels live in the levels folder. A bare name should find the file there so the console can load saved levels by name.

Today the harness load resolves a relative path in one way only. If the file exists under Environment.CurrentDirectory, it takes that combined path. Otherwise it passes the path to LevelLoaderPatch.LoadAndStart exactly as given. The console's level.load passes just the saved file's name. That name resolves against the working directory, not the levels folder, so the file is not found.

I'll add a second fallback that joins the name with LiveEditPatch.LevelsDirectoryPath() when the file exists there. Putting it after the working-directory check keeps existing behaviour when the file is present in both places. Rooted paths still bypass both fallbacks. A name found in neither place still passes through unchanged and fails in the loader as before. A test should load a level that is saved only under the levels folder (UserData/Levels in the test root), using its bare name through the console, and confirm it starts. It should also check that a working-directory copy still wins.